Quoting a drive-root path such as C:\ for a command line gives "C:", with the root backslash gone. C: means the current directory on that drive, not its root, so any command that gets a root path works on the wrong location. Root paths must keep their meaning once quoted.

Right now the quoting helper rejects paths that contain quote or newline characters. It then trims every trailing backslash, because under Windows quoting rules a backslash just before the closing quote escapes that quote. For an ordinary directory like C:\dir\ this is harmless. For a drive root, though, C:\ turns into C:, which resolves against the drive's current directory rather than its root. Trimming is the cause.

I don't want to keep the backslash as it is, since that brings the escaped-quote problem back. Instead, when the string ends in ":\", I'll double the final backslash so the argument reads "C:\\". A parser following those rules reads two backslashes before a quote as one literal backslash and a closing quote, so it gets C:\ back. Every other path keeps the existing TrimEnd behaviour. The check is an ordinal EndsWith on ":\". A root written with extra backslashes, such as C:\\, does not end in ":\" and so would still be trimmed to C:. Tests should pin down that C:\ becomes "C:\\", that C:\dir\ still becomes "C:\dir", and that quote characters are still rejected.